Building-part ventilation data created with a custom flow provider currently changes the flow source for every instance of the class. Constructing one instance with its own provider should affect only that instance, so different building parts no longer silently overwrite each other's ventilation flows.

Today `_getVentilationFlowsFunc` is a static field, and the internal constructor that takes a `Func<VentilationBalanceFlows?>` writes into it. The doc comment even says so: the provider applies to every instance of the class. So the last instance constructed with a provider wins, and every other `BuildingPartVentilationData` starts drawing its flows from that provider too. That leaks state between building parts, and probably between tests as well. The fix is to make the field a readonly instance field, so it sits alongside the other per-instance delegates such as `_flowRatesAreValidFunc`, and to update the comment to match.

Because `GetRoomVentilationFlows` is static and reads the provider, it has to become an instance method. Any static callers of it probably need a look, though within this class they likely already run in instance context. The field stays `[NonSerialized]`, so a deserialized instance ends up with a null provider. It then takes the existing fallback path, which reads flows from the room data. A test should build two instances, one with a provider and one without, and check that only the first returns the provider's flows.